Every test class in the UI suite carries its own copy of the helper that joins a session's command parts, and several carry near-identical copies of the press-move-release drag helper. They differ only in their wait counts. I want one shared definition that the test classes use, so a fix or tweak happens in one place. The 3D view tests must keep their longer drag timings.

Today View3DTests defines its own Commands, which flattens the parts with SelectMany, and its own Drag. Drag points at the first coordinate, presses, waits 2, steps through the remaining pairs with "wait 2" after each, then waits 5, releases and waits 30. SketchTests and PlanTests have the same Drag but wait 3 and 10 around the release. SettingsTests, FaultsTests and FilesTests repeat Commands word for word. I'm moving Commands and the drag builder into the shared App class and bringing them in with `using static App`. The builder takes the before-release and after-release waits as arguments, and App's plain Drag uses the common 3/10.

For View3DTests I keep a local Drag as a one-line wrapper passing 5 and 30. Switching it to the shared default would shorten the settling time. The 3D cameras and widgets probably need that time, and shortening it could make the F tests flaky.

The local member takes precedence over the statically imported App.Drag, so call sites are unchanged. Commands now comes from App. An odd-length coordinate list of three or more values still throws, as it did before.

The existing tests are the check. The command sequences they send should be byte-for-byte the same, so every test should pass without edits.